When a user puts a record on hold with a remark, the screen's loaded workflow activity rows get altered before the server even answers. If the server refuses the change-status call, the screen shows a corrupted current activity. The loaded rows should stay untouched unless the change succeeds.

Right now, in the hold-remark path, objdbmlWorkFlowActivityViews is assigned the very instance objdbmlWorkFlowActivityView. Setting WorkFlowActivityId and AuditId to 0 on the first row, and setting OfficeId to the current office, therefore writes straight into the view model's loaded collection. Those rows are probably the ones the screen keeps using. If the server refuses, they are left zeroed and pointing at the wrong office. The same aliasing exists in the edit-header and welfare-institution edit paths, and those need the same treatment.

Rather than build a new row by hand, I'll use GeneralColl<dbmlWorkFlowActivityView>.CopyCollection to fill the new collection before the fields are modified. I still need to confirm that it copies the row objects and not only the references, or the aliasing persists. An empty collection still makes FirstOrDefault return null and throw, so that behaviour doesn't change. A test should check that after a refused hold, the original first row keeps its WorkFlowActivityId, AuditId and OfficeId.